The host's simulated tap picks one delivery path based on two hard-coded component names. Objects that answer both the engine's touch-up and NGUI's press or click get only one of them. Buttons with other component names are misrouted. A tap should reach every handler the object actually responds to, the way a real tap does.

Today `tap` checks whether the target has a component named "BBStandaloneButton" or "BBPopupButtonAction". If it does, it sends `doTouchUp` with DontRequireReceiver. Otherwise it falls back to `UICamera.Tap`. That is an exclusive choice driven by a name list. A button whose own script handles `doTouchUp` under a different class name gets NGUI's tap and never the touch-up. An object that also carries an NGUI OnClick or OnPress handler alongside one of those two components loses the NGUI side. Extending the name list would just repeat the same problem later.

Instead I ask the object's MonoBehaviours directly whether any of them declares the message. I walk each type's hierarchy up to MonoBehaviour, including non-public instance methods, since Unity dispatches to private handlers too. Then I send `doTouchUp` when someone answers it, and call `UICamera.Tap` when OnClick or OnPress is answered. I also call it when nothing answers `doTouchUp`, so plain objects keep today's fallback. Because `doTouchUp` is only sent once a receiver has been found, DontRequireReceiver is no longer needed. This probably needs `System` and `System.Reflection` usings at the top of the file, which I still need to check. Tests should pin down that a mixed object receives both paths and that a bare object still gets NGUI's tap.